The MIDI filter items no longer build against the invoke-id enum. Their setters name settings with a Set prefix, such as SetChannelMask, SetKeyRangeLow and SetMaxNoteAge, while the enum names them by the setting itself: ChannelMask, KeyRangeLow, MaxNoteAge. Other items refer to settings by their native entry-point style names, and those names have no counterpart on the managed side. The note map filter also has no ids for telling the native side that an item or a value has changed. Every filter item should compile and send exactly the numeric ids the native side already expects.

The InvokeID enum in MidiFilterItem numbers each setting the native side understands, ending at MaxNoteAge = 97. Some members keep a Set prefix, such as SetSuppressNotesMode, SetAllowControllers and SetRegisterCount. Most do not: ChannelMask, SourceController, TargetChannel, KeyRangeLow and others. The setters in the filter item classes call ModInvoke with names like InvokeID.SetChannelMask, SetRetriggerable and SetReleaseNote, which do not match the members. So the mismatch is in the names, not the numbers. Other items are probably written against names that mirror native entry points, such as ObvolioCoreSetChannelMask or ObvolioCoreSetCCBankABase, and nothing maps those names to an id either.

I can fix the setters I know about by pointing them at the real members and casting to int, as in (int)MidiFilterItem.InvokeID.ChannelMask. That implies ModInvoke takes an int; I still need to confirm that overload is the one these calls reach. For the native-style names, I could rename enum members or add duplicate-valued aliases to the enum. Aliases would make ToString and debugging ambiguous and would blur the enum's role as the single list of ids. Instead I will add a nested protected static class, NativeCode, holding const ints. Each constant is defined as a cast of the matching InvokeID member, so no number is written twice and the two sets cannot drift apart. Being protected, it is visible only to the filter item and its subclasses, which are the only callers. Const ints also work in switch labels, which is probably how the change handlers dispatch.

The pairings have to be chosen carefully, because several native names do not match their member. ObvolioCoreSetFlag maps to PassthroughOriginalEvent. ObvolioCoreSetController maps to SourceController. ObvolioCoreSetCCToSysexValue maps to Value. ObvolioCoreSetAfterTouchSourceKind maps to SourceKind, while ObvolioCoreSetControllerKind maps to SourceControllerKind. The two bank getters map to GetBankAControllers and GetBankBControllers, not to the setters. A wrong pairing would still compile and would then quietly change the wrong setting, so each one needs a deliberate check.

The note map needs two new ids, NoteMapItemChanged and NoteMapValueChanged. I will add them after MaxNoteAge as 98 and 99. Existing numbers must stay as they are, because the native side already depends on them. Inserting the new members anywhere else, or renumbering, would shift ids the native code reads.

Every filter item file that still uses a Set-prefixed name that does not exist has to move to the real member or to a NativeCode constant; the setters at later lines need the same check. Tests should pin down that each NativeCode constant equals the integer value of its intended InvokeID member, especially the pairings whose names differ. They should also check that the two note map ids are 98 and 99 and that no two enum members share a value. A round trip through a filter item setter should confirm that the value stored and the id passed to ModInvoke match.